The updater always downloads the Verso installer and the Revit add-in from fixed addresses on the production update server. So there is no way to exercise the download path against a local or test server, and tests of it can only hit production. We want the download addresses to be overridable from outside through the VERSO_DOWNLOAD_URL and VERSO_ADDIN_DOWNLOAD_URL environment variables. When these are not set, the current production addresses should stay the default.

Right now `UtilitiesVerso` hard-codes both URLs inline in its `client.DownloadFile` calls. One is the get_Verso.php endpoint for the Verso file. The other is get_Revit_add_on.php for the add-in. Nothing lets a test or a local setup redirect them. I want one switch per address that doesn't need a rebuild. An environment variable does that, and a test harness or a developer can set it without touching config files. I'll add two static expression-bodied properties that read `VERSO_DOWNLOAD_URL` and `VERSO_ADDIN_DOWNLOAD_URL` on each access and fall back to the current literals with `??`. Reading on each call, rather than caching in a static field, means a test can set the variable after the class has loaded. One edge case is that `??` only catches null. An empty string set in the variable would pass through as the URL, so setting it empty is not a way to restore the default.

The class is internal, so for a Commands.Tests project to reach it I need an `InternalsVisibleTo` attribute at assembly level in this file. A test should check that with the variables unset, each property returns the existing production address. With them set, it should check that the download goes to the given address, probably a local listener. The existing `WebException` and `Exception` handling around the downloads stays as it is.